The 补贴参数 tab on the wage parameters form edits per-employee allowance rows in ElseBztable. Pay generation does not read those rows. It takes the allowance amounts from the Othertable settings. So whatever is entered on this tab never affects a generated wage, and there is no way in the form to change the amounts that generation actually uses. The tab should show and save the allowance amounts that generated pay really takes: housing, lunch per day, transport and phone. Then changing, say, 交通补助 and regenerating pay reflects the new value.

Today GzSFrm's allowance tab works on ElseBztable. BindBt lists its rows per employee: 工号, name, seven allowance columns and the editor. Clicking a row loads the employee into cmBtGh and txtEname and fills seven text boxes. btnBtSave_Click builds a MenberClass.ElseBztable model and calls btdal.Add. The complaint is that wage generation, through Common.NewWage, takes its allowances from Othertable by name. So all of this editing is invisible to the pay that comes out. I'm going by the complaint and the new test on that point, and I should confirm the exact mcname strings against the seeded Othertable rows.

I could make NewWage read ElseBztable instead. That would change the wage calculation and how every existing pay row behaves, which is a much bigger change than this task. The rule generation already uses is a single company-wide set of amounts. So the form should edit that set. The per-employee model, the combo box, the name box, the grid click handler and the btdal field all go. So do the three allowances that Othertable generation doesn't use: 出差, 福利 and 其他. btBox shrinks to txtZfbz, txtWcbz, txtJtbz and txtThbz. A parallel array btName holds the matching Othertable names: 住房补助/月, 午餐补助/天, 交通补助/月, 通话补助/月. Index i in one array lines up with index i in the other.

BindBt will select mcname and omoney from Othertable ordered by id and show them in dgvBt. It then walks the rows, trims each name, looks it up in btName and fills the matching box. Rows whose names aren't in the list are shown but ignored. If a name is missing from the table, its box just keeps whatever it had. Matching by name instead of row position is deliberate: the id order doesn't have to match my box order.

Saving runs one UPDATE per box. It sets omoney to Dec(box) where mcname matches, through DataConnection.Connection.Update with parameters, and counts the calls that report success. If at least one succeeds, the existing success message and BindBt refresh still run. An update, not an insert, is right here because the set of allowance names is fixed by what generation reads. If a row doesn't exist, that update fails and isn't counted, so the user won't silently create a name generation ignores. One caveat is that Dec's handling of blank or bad input stays as it is. Whatever it returns for an empty box gets written to that allowance.

The designer file has to lose label4, cmBtGh, label5, txtEname, the 出差/福利/其他 labels and boxes, and the CellClick wiring on dgvBt. The load code drops the cmBtGh binding too. The old form test sets cmBtGh and checks Jtbz in ElseBztable. That no longer makes sense, so its allowance section goes. The class summary should now say the tab edits the allowance standards generation takes, in Othertable.

A new test should prove the round trip. Create an employee, open GzSFrm, set txtJtbz to 300 and save. Then generate that employee's wage for the month through NewWage.NewWageAction. The test should assert the wage's jtbz is 300. It should also assert wcbz is 15 a day times 20, which shows the untouched lunch allowance was loaded correctly and written back unchanged.